A daily roulette award can end up with its item or money list set to null, for example when an entry has no add_item or add_money elements or when code or tests assign null. Anything that loops over those lists then breaks. A missing list should read as empty, and the XML format must not change.

Today `add_item` and `add_money` on RouletteAwardsDaily are public array fields. They start out as empty arrays, but that initializer only helps until something assigns null to them. Callers that iterate the awards probably do not check for null, so a single null assignment leads to a NullReferenceException far from its cause. Adding null checks at every consumer would spread the fix across many places. Instead I will make both members properties backed by private fields, with a getter that falls back to `Array.Empty`. The `[XmlElement]` attributes stay on the properties, and XmlSerializer handles public read/write properties the same way it handles fields, so the XML shape stays the same.

The setter still accepts null on purpose; only reads are normalized. Sharing the `Array.Empty` instance is harmless because its length is zero. One thing to check: any code that reflects over public fields, or passes these members by `ref`, will stop seeing them once they are properties. A test should assign null and read back an empty array, deserialize an award with neither element and get empty lists, and make a round trip that keeps its items and money.